When a user switches to a linked membership while offline, the app copies it from the stored data into the current membership. If that stored copy lacks any of the phone fields (main, contacts, no-internet or medical), the switch fails and the user never reaches the main screen. A linked membership without stored phones should still switch, with those phones left empty.

In the offline switch path, the view model builds membresiaActual from the stored membresia. It trims four of the phone fields it copies: telTelefono, TelContactos, TelSinInternet and TelMedico. Calling Trim on a null string throws, so a stored copy with no phones never gets to GuardaMembresiaActualAsync or to navigationService.ProcessAction("main"). The comment there already notes the throw. I'll switch those four calls to null-conditional trims, so a missing phone stays null and a present one is still trimmed. That keeps the stored state honest. Substituting an empty string would make a missing phone look like a real one that happens to be blank. TelEmergencia is copied without a trim, so it needs no change. The comment goes away because the hazard is gone.

Code that later reads these fields has to cope with null. For example, the renewal screen cuts the area code out of telTelefono with Substring. It also needs a null- and length-tolerant split, and that belongs alongside this fix. A test should null all four phones on every relation of the principal membership, go offline, switch to a linked membership, and check that the switch completes and the phones are saved as null.